The test suites each carry their own copies of small helpers: one to grab a free loopback port for a coop relay, one to click a button and run a frame, and one to check whether the fake server got a request. These copies should go. Each test class should use one shared version, so a fix or change lands in one place.

In CoopTests, the Room class has its own private static FreePort. It opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the port. GameHarness already has an identical private FreePort. InGameHudTests repeats the same steps inline before building a CoopRelay. The other test classes do the same kind of thing with click and request-check helpers. StageFlowTests calls its copy Requested and TownTests calls its copy Sent. I will make GameHarness.FreePort public and have Room call it when constructing the relay. I will also give GameHarness an instance Sent(path) that looks at the server's Received list. Clicks will go through one shared InGameSetup.Click.

For FreePort I'm moving to the copy that already exists rather than writing a new one, and the logic does not change. The shared FreePort still stops the listener before the relay binds, just as the local copy did, so the small window between stop and bind stays the same. Room's constructor otherwise stays as it is. After removing the local helper, I should check whether the System.Net and System.Net.Sockets usings in this file are still needed. No new test is needed. The existing coop, HUD, town and stage-flow tests should still pass unchanged.